In MoveVehicleMonoPlay, the field that holds the WowCamera_003 component on camera_01 is called `scrpt`. That name says nothing about what it holds. In a class that already keeps several component references (movement, animation, controller), it is easy to mix up. Please give it a name that makes clear it is the camera script. Behaviour must not change.

Right now the class keeps the WowCamera_003 component in a private field named `scrpt`. It looks the component up on camera_01 in the startup code next to the controller, mavUnivMove and vehicle lookups. It then sets `scrpt.maxDistance` in two places, each guarded by `camera_01 != null`. When the player takes the seat it gets maxCamDistance, and when the player leaves it gets maxCamDistanceOff. The only thing that tells a reader this field belongs to the camera is the trailing comment. The other references (mavUnivMove, anim06, controller) each say what they point to.

I'm renaming it to `camScrpt`. I keep the "scrpt" stem so it still matches the existing comment, and add a "cam" prefix so it reads with camera_01 and maxCamDistance. Because the field is private, only this class can use it. I'll still search for `scrpt` to be sure I update the declaration, the GetComponent assignment and both maxDistance writes together, or the file won't compile. This is only a rename: the null checks, the cast, and the values given to maxDistance all stay the same. No new test is needed beyond checking that it compiles and that entering and leaving the seat still changes the camera distance as before.